The SQLite editor-database data access still builds its filter clauses through helpers that belong to other providers. It also keeps stray OleDb and SqlClient imports. I want the where, order by and group by text, with parameter values, built one consistent way for SQLite, so the layer stands on its own.

Right now this delete builds its statement in a StringBuilder. It hands the builder, the condition list and a List<SQLiteParameter> to DynamicManti.AppendWhere, and the comment says that call alone decides the filter. A sibling query class does the same through OtherHelper's AppendWhere, AppendOrderBy and AppendGroupBy. These are separate helpers whose output I can't vouch for as the same. I'm routing every call through one helper in the Basic namespace instead. It is generic over DbParameter, so the existing SQLite parameter lists pass straight in. It writes " WHERE (" when the last FROM has no WHERE after it, and otherwise joins with the first condition's connection sign. Every value becomes a parameter. The unused System.Data.OleDb import goes, and so does SqlClient in the other file.

The new helper still writes nothing for a null or empty list. So this delete keeps the unfiltered behaviour the comment warns about, and the callers that pass an empty list still need a look. In the query class, the order of the where, sort and group calls must stay as it is, because the text is appended in call order. Tests should check the exact SQL and the parameter list for single, OR-joined and nested conditions. They should also cover text that already has a WHERE after its last FROM, and IS NULL and LIKE.